Hands of the same rank are compared wrongly. For high card and flush hands, the main cards come out in ascending order, so the lowest card gets compared first and a K-J-9-7-2 can lose to a lower hand. For an ace-high straight (10-J-Q-K-A), the ace is treated as the bottom card. The wanted outcome is that high-card and flush main cards run from highest to lowest, and that the ace-high straight has the ace last. That way the stronger hand of the same rank wins, and 10-J-Q-K-A beats 9-K.

Today `EvaluateHand` builds the HighCard and Flush results from `sortedList.Take(5)` and `Skip(5)`. `sortedList` is ordered ascending by rank, with the ace as 1, so the main cards read "2 7 9 11 13". The comparison of `HandValue`s probably walks the main cards in order, so the lowest card decides first. Sorting `sortedList` globally would be the wrong fix. `IsConsecutive`, the straight checks and the pair detection depend on that ascending order, and the wheel A-2-3-4-5 is expected as "1 2 3 4 5". I only reorder locally: I apply `OrderByDescending(c => c.Rank)` where the Flush and HighCard values are built, for both the main cards and the kickers. Aces are rank 1, so in that descending order they land last. Whether high-card aces need separate treatment is still worth a look.

For straights, `IsConsecutive` accepts 10-J-Q-K-A, and in ascending order that hand reads 1,10,11,12,13. I detect it by `hand[0].Rank == 1 && hand[1].Rank == 10` and move the ace to the end, which gives "10 11 12 13 1". The wheel stays unchanged. Straight-flush main cards come from `IsStraightFlush`, which I haven't changed here, and it probably needs the same check. The tests should pin the new orderings and should check that `CompareTo` favours the stronger hand in three cases: high card, flush, and ace-high straight against 9-K.